When a window's reported DPI is missing or implausible (not a number, or very low), scale resolution quietly settles on 1.0 instead of using the scale from the other available source. It should fall back to that source whenever the window DPI can't be trusted, so content isn't sized wrong.

The resolver first returns windowScale when it is above 1.01 and logScale is within 0.01 of 1.0. Otherwise it returns windowScale whenever it is at least 0.5. Only then does it use logScale, or 1.0 if logScale is below 0.5. windowScale probably comes from ScaleFromDpi(windowDpi), which turns a non-finite DPI or one under 48 into 1.0. That 1.0 always passes the 0.5 check, so a bad window DPI looks like a real 96-DPI reading and logScale is never consulted. I can't tell a bad reading apart by looking at windowScale, because 1.0 is also a normal value. So I'll judge windowDpi itself: it must be finite and at least the plausibility floor. I'll pull that 48 into a shared constant so ScaleFromDpi and this check can't drift apart.

The first branch stays as it is. A DPI of exactly 48 still counts as plausible. Tests should cover these cases:
- a NaN or infinite windowDpi with a logScale of 1.5 returns 1.5
- a windowDpi of 30 with a logScale below 0.5 returns 1.0
- a windowDpi of 144 still returns 1.5